The viewer hardcodes German dd.MM.yyyy date text in several places. Examples are the archived date stored for an invoice row and the lower bound of the date-range pickers. Under a non-German culture, for instance on Mono with another locale, these strings are misparsed or rejected. Dates should follow the current culture's short format.

Right now the archive code writes "archived_date" into the DataRow as text formatted "{0:dd.MM.yyyy}". The DataRow parses that text into its date column, and Convert.ToDateTime later reads it back when the ARCHIV insert is built. Both of those parses use the current culture. The fixed pattern only matches it when the culture is German. Under en-US, for example, day and month probably swap or fail to parse. The date pickers have the same problem with the literal "01.01.1900", and Mono's picker only accepts the short format.

The simplest fix that keeps the existing text round trip is to format with "{0:d}". That is the culture's short date, so it agrees with the parse side. It also stays dd.MM.yyyy under German, so current behaviour there does not change. I'd rather not rework the column to store a DateTime directly, because cls_texte.p_f_format_1_parameter and the later Convert.ToDateTime read are part of the existing path and may have other callers. The pickers get new DateTime(1900, 1, 1).ToShortDateString() in both the initial setup and the reset. A test should run under at least en-US and de-DE and check that the archived date round-trips to today's date. It should also check that dtp_von ends up on 1 January 1900. Other hardcoded date literals still need a look.